The worker-side finishing form no longer compiles against the updated production entities. The correction-mode and preparation-kind enums have been reworked, and the names this form compares against (RecznieSayJestes, RecznieSayJestes2 and Przygotowanie) either no longer exist or no longer say what the checks mean. The form needs to use the current members so it builds again. The rules must also stay meaningful. The first decides when norm times are recalculated for a component-correcting norm. The second decides when an assignment may be finished in instalments under the "only without preparations" setting.

Today the form first checks whether the assignment's norm uses one of two correction modes, RecznieSayJestes or RecznieSayJestes2. Only then does it run ObliczCzasyNorm and compare f_kompletow.Value against przydzial.Ilosc. In three later places it asks whether finishing in instalments is allowed. That is true when KonczeniePrzydzialowNaRaty is NaWszystkie or NaWszystkieTZC. It is also true when the preparation kind is Przygotowanie and the setting is TylkoBezPrzygotowan or TylkoBezPrzygotowanTZC. The preparation kind is taken from the norm when one exists and from RodzajPrzygotowania_z_reki when there is none.

The need comes from the entity enums being reworked across the project. The neighbouring forms are moving to the new member names too: statuses such as Akord_W_toku and Spauzowane, correction modes ProdukcjaPaletami and ProdukcjaPaletamiAdv, and the role Pracownik. Once the old RodzajKorygowania and RodzajPrzygotowania members are gone, this file will not build. So the work is to pick, for each comparison, the current member that carries the intended meaning. A mechanical rename would not be enough.

For the correction mode, the two members that correspond to "correct components only" are TylkoSkladniki and its fixed variant TylkoSkladnikiStale. Those are what I will compare against. For the preparation kind, the setting is literally "only without preparations". The member that fits it is NieWymaga, meaning the assignment requires no preparation, rather than a member that means preparation is present. Pairing TylkoBezPrzygotowan with Przygotowanie reads backwards, and NieWymaga makes the condition say what the setting's name promises.

I considered adding a helper that resolves the effective preparation kind, norm first and manual value second, and using it in all three places. That would shrink the repetition. But it widens a change whose goal is only to align names and meaning, so I keep the three inline expressions identical and swap only the member. The grouping stays as it is. Because && binds tighter than ||, each condition already reads as "NaWszystkie variants" or "(no-preparation kind and TylkoBezPrzygotowan variants)". That is the intended meaning, and nothing in the parenthesisation changes. The comment above the first check still mentions Przygotowanie. It probably needs rewording to match NieWymaga, and I will give it a look.

Edge cases are unchanged by this work. When przydzial or its NormaProdukcji is null, the first block is skipped by the null checks. When there is no norm, the manual preparation kind decides, and a norm's kind always wins when one is present. Other files that compare against the same enums, such as the acceptance form and the label formatting for preparation kinds, are probably being updated alongside. Anything else that references the removed members will surface as a compile error and still needs checking.

A test should pin down the instalment rule. With TylkoBezPrzygotowan set, an assignment whose norm has NieWymaga may finish below Ilosc, and one whose norm has another kind may not. The same should hold when there is no norm and RodzajPrzygotowania_z_reki carries the kind. With NaWszystkie set, finishing in instalments is allowed regardless of kind. Finally, a test should show that the norm-time recalculation runs only for TylkoSkladniki and TylkoSkladnikiStale and never for other correction modes.